The simulated `Static_Pressure` parameter in the test flight-data support is produced in hectopascals. The code that consumes this parameter probably expects kgf/m², as real recorded data would supply it. Tests fed with the simulated value therefore see the wrong magnitude. The generated value should be in kgf/m².

Right now `Static_Pressure` is generated with the ISA barometric formula, 1013.25 × (1 − 2.25577e-5 × altitude)^5.25588. That gives hPa, about 1013.25 at sea level. I think the consuming code reads this channel as kgf/m², so anything derived from it in tests is wrong by the unit factor. I will keep the formula and convert its result: multiply by 100 to get pascals, then divide by standard gravity, 9.80665, to get kgf/m². That gives roughly 10332 at sea level. I prefer this to changing the consumer, because the consumer should match the unit of real data, not the unit of the generator.

`Selected_Baro_Pressure_L` stays at 1013, a baro setting in hPa, so I leave it alone. The temperature generators do not depend on pressure and do not change. I still need to look at other tests or helpers that assert on the old hPa magnitude of `Static_Pressure`. A test should check the sea-level value, about 10332, and a value at some altitude that matches the converted ISA figure. If any computation derives altitude or airspeed from this pressure, a test should also check that it now gives plausible results.